In the 091 file parsers, the mapping method for the F050.1 layout calls its parsed F050_1 record `row`, right next to `newRow`, which is the actual DataRow. Readers keep mixing up the typed record and the table row. The sibling mapping methods for F040.4, F040.5 and F040.6 have the same problem. I want the local record in each of these methods named after its layout type, so the two objects are easy to tell apart. Parsing, field offsets, column names and the resulting DataTable must stay exactly as they are.

Mapping_091_F050_1 builds an F050_1 object and fills each field from the fixed-width line with YSFun.SamFile. The offsets run from the form version at 1 through the claim-unit flag at 67. It then creates a DataRow with pDataTable.NewRow(), copies every field into the column of the same Korean name, adds the row to the table and returns the table. Everything here is a string, including the review round at 44, which is kept as an 8-character string on purpose.

The problem is naming, not behaviour. The typed record is called `row` and the DataRow is called `newRow`. Anyone reading the method, or the near-identical F040.4, F040.5 and F040.6 mappers, has to check which "row" a line refers to. That matters most where the two meet on both sides of an assignment, as in `newRow["지원"] = row.지원`. The method parameter already uses a `p` prefix (pDataTable). So I'll name the record after its layout type with the same prefix: pF050_1 here, and pF040_4, pF040_5 and pF040_6 in the sibling methods. That tells you which layout you are holding without scrolling up to the declaration.

The other obvious option is to rename `newRow` instead, or to drop the intermediate object and write SamFile results straight into the DataRow. I'm not doing either. `newRow` reads fine on its own, and the confusion comes from the vague record name. Removing the record would change the structure of every mapper and lose the typed properties, which carry the int and double conversions in the F040 layouts. This should stay a rename and nothing more.

Behaviour can't drift as long as each reference moves together. The field offsets and lengths stay identical, and so do the column-name strings and the comments about the date starting at 12 and the round at 44. A reference I miss can't compile, because `row` will no longer be declared in the method. The build itself checks that the rename is complete in this method. I'll rename by hand, method by method, rather than with a global search-and-replace. `row` is a common identifier, and it probably appears elsewhere in these parser files where it should stay. The same care applies in the F040 methods, where the rename touches lines that call YSToInt32, YSToDouble and SamFileDouble with their width and precision arguments. Those arguments must not be disturbed.

For testing, the meaningful check is that output is identical before and after. I'd feed a sample F050.1 line through the mapper and compare the resulting DataRow field by field. In particular, 정산통보일자 should come from position 12 and 심사차수 should be the raw 8-character string. I'd do the same for the F040 layouts, where the numeric conversions of 줄번호 and the price fields are worth pinning down.